The shop code carries clutter that makes it harder to read and maintain. Price labels for coin packs, diamond packs, double coins/XP and the weapon and item slot upgrades are built with concatenations that add nothing. The ad coin reward is computed through a variable that is first set to zero and then overwritten. I'd like this tidied so each statement says only what it means. Nothing visible to players should change: the same prices, currency symbols, "N/A" for unset prices, and ad rewards capped at 150, with the slot offers working exactly as before.

Two kinds of noise run through `ShopManager`. The first is the habit of appending `string.Empty` to values that are already strings. The price formatter does it between `currencyString` and `price.ToString()`. The shop refresh does it to every `RequestPriceWithItemId(...)` result written into a price text, including the weapon and item slot branches. The second is `GetCurrentAdCoinAmount`, which declares `retval` as 0 and overwrites it on the very next line with `coinPack0base + ((GameManager.playerLevel + 1) * ShopManager.coinPack0upgrade)`.

None of this is a bug. Appending an empty string to a string yields the same characters, and the zero assignment is dead. The cost is to the reader. Someone seeing `+ string.Empty` on a method result will reasonably wonder whether it is there to coerce a number to text, and that suspicion spreads to every price line. Folding the declaration into the computation makes the real formula and the 150 cap read as one short unit.

The approach is purely mechanical. I drop the empty-string appends and initialise `retval` directly with its real value. I am not reshaping the nested slot checks, even though both the owned and unowned 4th-slot branches set the same title and description. That duplication is tied to which images and price get shown, and merging it is a behavioural refactor with its own risk, so it belongs in a separate change. I also leave the 150 cap as an inline literal, since naming it is a different decision.

There are two things to confirm before removing the appends. First, `RequestPriceWithItemId` must already return `string`. If it returned a number, the append would be doing real conversion work, and the assignment to `.text` would stop compiling without it. It probably returns the formatted string, but I'll check the signature. Second, there is a subtle difference with null: `null + string.Empty` produces `""`, while the bare call would hand null straight to the text field. I need to confirm the method never returns null on any path, including an unknown item id or a store that hasn't loaded. From what I can see, the formatter always returns `retval` or "N/A", but the lookup path around it still needs a look. In the formatter itself, `currencyString` is a local string, so concatenation behaves the same with or without the empty piece. The `price <= 0.01f` check that swaps in "N/A" is untouched.

The same tidy-up applies in a couple of neighbouring scripts, and I'll do them together so the style is consistent. In `VirtualJoystick`, `xyPosition` is just a copy of `movementVector`, so the lower-right check can read `movementVector` directly. In `SocialManager`, `killsTotal` gets the same declare-then-assign merge. The `long scoreInt` local before `Social.ReportScore` also goes, because an `int` widens to `long` implicitly at the call.

For tests, I want to pin down observable output rather than structure. `GetCurrentAdCoinAmount` should return 30 + (level + 1) * 10 at low levels, as the doc comment describes. It should reach 150 at level 11 and stay there above it. The price formatter should return symbol plus number for a filled price, the correct "£" for GBP, and "N/A" for a price of 0 or 0.01. A quick pass through the shop refresh with each combination of owned slots should show the same labels and images as before.